The protected virtual raiser for the RequestFriendList event is named OnRequestContactList, which breaks the usual On<EventName> convention. Subclasses looking for a hook to override, or readers of the code, cannot easily find it. It should carry a name that matches its event.

The class exposes a public event, RequestFriendList, of type FriendListEventHandler, and raises it through a protected virtual method called OnRequestContactList. That method checks the event for null and invokes it. The only call site I can find in this class is in the message handling path. There, a contact is looked up in connectedContacts, a FriendListEventArgs is built for it, and the raiser is called before the code consults connectedContactContacts. The mismatch between "Contact" and "Friend" looks like a leftover from naming drift and makes the override point hard to discover.

I'll rename the method to OnRequestFriendList and update that call site. Behaviour stays the same. Because the method is protected virtual, any subclass overriding the old name would break at compile time. I still need to check the project for such overrides. A test could subclass the type, override OnRequestFriendList, and assert that it is called when a friend-list request arrives for a connected contact.